Tests that build the report tables have to tear down the same global state afterwards: close the local Access database, clear the AccessMDB connection fields, and drop lib's cached commodity view. Today each test copies this reflection-heavy teardown by hand, and the copies are drifting apart. One test resets dvCommodity far from its connection cleanup, while another repeats the whole block inline. The teardown should be done the same way in every test that uses the report tables, so none of them leaks state into the tests that run after it.

In the report-push test, the finally block closes AccessMDB with reflection. It reads the public static conn field and calls AccessMDB.Disconnect if conn is set. It then nulls conn and sets the private static isConn to false. Much later, after the Global fields and saved paths are restored, it nulls lib's private static dvCommodity. The LINE notify test repeats all five steps inline. These steps undo what MakeReportTables sets up, so they belong beside it as one internal static helper on the same test class. The other test can call that helper by the class name ReportPushTests.

I'm placing the dvCommodity reset inside the helper along with the connection teardown. That means in the report-push test it now runs earlier, before the Global order and trade tables and the log, path and date fields are restored. As far as I can tell those restores don't read dvCommodity, so the earlier timing should be harmless, but I still want to check that lib doesn't rebuild the view from Global while the test is winding down. The null check before Disconnect has to stay, because a test can fail before the connection ever opens.

In the LINE test, the TXFL6 packet-cache save and restore moves into a using block on ConnectionTests.KnownSymbol, which is written elsewhere. That test keeps its own cleanup of htOIReportSymbol and otherMF. Both tests should still pass, and a test that runs after either of them should find conn null, isConn false and dvCommodity null.